MainManager exposes the list of level scene asset bundles as a public field. Any other code can read or change it, and it probably appears in the Unity inspector too. Yet only MainManager loads these bundles and unloads them when a level is torn down. The list should be internal to MainManager so its lifecycle cannot be disturbed from outside.

Right now `LevelSceneAssetBundles` is a public list that sits next to `levelObject`, `splashScreenAssetBundle` and `ActorsAssetBundles`. Inside this class it is used in two places. `PlayLevelCoroutine` adds each non-null bundle to it as it loads. The teardown code unloads the scenes in `_levelScenes`, clears that list, and then calls `UnloadAssetBundlesFromList(ref ...)` on it. The list has no reason to be public. Leaving it public invites outside code to add or remove bundles and break that pairing, so I'll make it private.

I'll move it into the private region next to `_levelScenes` and `_levelMiniaturesAssetBundle`, and rename it `_levelSceneAssetBundles` to match their naming. It can't be readonly like `_levelScenes`, because it is passed by `ref` to `UnloadAssetBundlesFromList`, which may reassign it. Both internal uses switch to the new name. Other files probably don't reference the old field, since nothing else needs editing, but a project-wide search is worth doing. A test should confirm that loading a level and then unloading it still releases every level scene bundle.